The AVI writer's background thread assumes it is the only thing that ever removes items from the write queue. But DropData can clear the queue at any moment, and then the thread's Peek or Dequeue fails on an empty queue or drops a package it never handled. Separately, frames for a file whose drive matches no online disk are marked bad when a per-minute close limit is configured. An exception thrown while marking a file bad also escapes the fault path. The write loop should keep running and keep its accounting correct under all of these conditions.

Right now the write thread checks _WriteQueue.Count outside _WriteQueueLock. It then takes the lock and calls Peek. After WriteToFile returns, it takes the lock again and calls Dequeue unconditionally. This covers the OK, WriteException, OpenException, FAULT and HDD-exception results, the exception path, and the null-package path. The comment justifies this by saying the thread is the sole remover. That is no longer true, because DropData can clear the queue. If that happens between the outer Count check and Peek, Peek throws on an empty queue. If it happens while WriteToFile is running, the later Dequeue either throws or removes a newer package that was enqueued after the clear and never written.

My fix re-checks the queue under the lock before every queue operation. The Peek becomes a guarded Peek that yields null when the queue is empty. Each Dequeue only happens when the queue is non-empty and its head is still the same object as dp. The reference comparison matters here. A plain Count check would stop the empty-queue exception, but it would still throw away a fresh head after a clear-and-refill. I considered moving the whole WriteToFile call inside the lock. I rejected that because it would block producers and DropData for the length of disk I/O.

The null-dp branch also dequeues. With the guard, dp is null there, so the comparison only matches if the head itself is a null entry. That keeps the old intent of discarding null elements. If the queue was emptied, the guard means nothing happens. I also update the comment above the loop so it no longer claims sole ownership.

The second problem is in the frame-writing path. When CLOSE_AVI_BY_MIN is greater than zero, the code subtracts len from wrkHdd.FreeSpace. wrkHdd stays null when no online disk matched fi.Driver, so this throws. The surrounding catch then marks the file bad, which means a recording gets discarded over a bookkeeping step. I add a null check on wrkHdd so the subtraction is skipped and the write carries on. I also rewrite the comment to explain the setting. Without a time limit, the whole file size was taken off FreeSpace when the file was made, so only the time-limited case tracks space per frame.

The third problem is in the FAULT path. There, when fi.Driver.Length is 1, MarkBadFile is called. If it throws, the exception escapes before _AviWriteErrorCount is incremented and before FAULT is returned. I wrap that call in its own try/catch that logs the message. The error count and the FAULT return still happen afterwards, so the caller's dequeue logic runs as expected.

A test should fill the queue, let WriteToFile stall, and call DropData during the stall. After that it should enqueue a new package and confirm the new package is still queued and gets written on the next pass. A second test should clear the queue between the Count check and Peek and confirm no exception occurs. A third should set CLOSE_AVI_BY_MIN positive with a driver that matches no online disk and check the file is not marked bad. A fourth should make MarkBadFile throw and check that FAULT is still returned and the error count still rises.